Nothing guarantees that animated sprite effects such as the plasma rainbow keep advancing once their internal time counter has been running a long while. Under a high time scale an effect could freeze at some limit and nothing would notice. A regression test is needed that proves the animation is still moving after that point.

The plasma rainbow component probably accumulates elapsed time, scaled by its Speed, into a `_TimeX` field each frame and feeds that to its material. I still need to read its update code to see how it handles a limit on that counter. If it clamps there, or stops adding once the value is large, the effect visibly freezes. The existing tests only check material sharing, so this case is not covered. No production code changes. The work is a test that pins the behaviour.

The test builds a GameObject with a SpriteRenderer and the effect, sets Speed to 3 and Time.timeScale to 100, and runs 200 frames through EngineLoop to push the counter well past any plausible limit. It then asserts that one more frame increases `_TimeX`. I read `_TimeX` through reflection with both public and non-public flags because its visibility is unclear. The time scale goes back to 1 before the assertion so a failure does not leak into other tests. If the component wraps the counter to a small value instead, a single strictly-greater check could fail on the frame where the wrap happens. I need to confirm the component's behaviour matches what this assertion expects.